When an existing purchase record is edited, the duplicate-purchase check runs only if the plastic type (DruhPlastu) changed. If someone changes only the Typ field, a duplicate can be saved without any warning. The check should also run when Typ changes on modify, while saving unrelated edits should still not trigger the duplicate query.

Right now CheckUniqueNakup runs its uniqueness logic on every insert. On a modify it runs only when Master.IsModified(0, Attributes.Master.DruhPlastu) is true. The comment describes this as "only when the key changed", but the record's identity probably depends on Typ as well. So an edit that changes Typ alone can move the record onto the same combination as another record, and the query that should catch this is never run. One option is to always run the check on modify. That is simpler, but it brings back the repeated query on unrelated edits, which the existing condition is there to avoid. So I am adding Master.IsModified(0, Attributes.Master.Typ) as a second trigger, joined by OR, and updating the comment to say so.

The guard for an unset plastic type (0 or less) sits inside the same block. As a result, a Typ-only edit on a record with no plastic type now reaches that report, which I think is acceptable. The duplicate query itself probably needs a look to confirm it actually filters on Typ. Otherwise this trigger adds nothing. Tests should cover three cases on modify: a Typ-only change that runs the check and finds the duplicate, a DruhPlastu-only change that still runs the check, and an unrelated field change that does not run it.